The start screen can only begin a blank project, and there is no way to reopen a project that was saved earlier. Users need to be able to pick a saved PrintShop project file from disk and continue working on it in the usual project window. If the file can't be read, they should see a clear error message rather than a failure with no explanation.

Right now the start window has a single path into a project: a handler shows BlankProjectViewModel, and on true it opens OpenProjectViewModel through WindowService. Nothing loads from disk. OpenProject is gaining a static OpenFile(fileName) that reads the project asset, deserializes the ProjectData, fetches the images and opens the project. It returns false on failure, so on this side I only need a file picker and a branch. I'll use OpenFileDlg with Constants.Filters.PSProjectType, starting in MyDocuments, with multi-select off. That is the existing common dialog, so there's no reason to use a raw WPF dialog.

If the user cancels, nothing should happen. If OpenFile succeeds, I show OpenProjectViewModel the same way the blank path does. On failure I show ShowError.ShowErrorDialog with AppErrors.Error_Common_FileOpenErrorFormat, passing an empty argument and this window as owner. The XAML still needs a button or menu item wired to the new handler. Tests should cover the cancel, success and bad-file paths.